When one import batch has two EFTS files with the same TCN, the second file is matched by a database lookup. That lookup misses the enrollment the first file just created, so saving fails or the enrollment is duplicated. The second file should update the enrollment the first file started within that batch.

Right now each eftsFile goes through enrollmentFindFactory.GetEnrollmentAsync. That query probably hits the database, so an enrollment created earlier in the same loop is not found yet. It is only tracked in the context as Added. For the second file with the same TCN the lookup returns null, and a second new enrollment is built. If a match does come back, the code sets the entry state to Modified unconditionally. For an entity that has not been inserted yet, that makes EF issue an UPDATE against a row that does not exist.

I'll first check enrollmentDatabase.Enrollments.Local for a tracked enrollment with the same Transaction.TCN. I fall back to the factory only when none is found. I'm checking Local rather than changing the factory, because the factory's matching probably spans more than TCN and should keep querying the store. When updating, I only force Modified if the entry isn't Added, so pending inserts stay inserts. A test should import two files sharing a TCN in one batch and assert a single enrollment is saved with the second file's data applied.